Several view models read and write the local key-value store using string literals typed inline: "remote_identities", "device_id", "server_user", "remote_devices", "remote_tokens", "push_key", "device_login_code", "cloud_enc_key". The same key is repeated across many files. A single typo or rename in one place silently splits the data, so one screen would stop seeing what another wrote. Every storage key should be defined once in a shared place, and all callers should use that definition. The stored key strings must stay unchanged so that existing devices keep their cached data.

In the identity view model, the cached identity list is read and written with GetKeyValueAsync and AddKeyValuePair under the literal "remote_identities". The device id is fetched under "device_id" and, if missing, a new Guid is generated and stored under the same key. After a primary identity change, the user account is saved through _cacheDataService.SaveKeyValue under "server_user". Other view models use "device_id" and "server_user" too, along with "remote_devices", "remote_tokens", "push_key", "device_login_code" and "cloud_enc_key". Nothing ties these repeated literals together, so a mismatch between a writer and a reader would only show up as missing data at runtime.

I'll point every call site at named constants on a DbConstants class in the Ralmefen.SafeId.Base.Database namespace. That means adding a using directive in each file. I'm choosing static string constants over an enum or per-service wrappers. The service methods already take a plain string key, so constants change nothing in their signatures and leave the other callers alone. The names describe what each key means: RemoteIdentitiesListKey, DeviceIdKey, DnServerUserKey, RemoteDeviceListKey, DnRemoteTokensListKey, PushNotificationKey, DeviceLoginCodeKey and CloudEncryptionKey. What the "Dn" prefix on two of them stands for is unclear to me. I'll keep it because it probably separates keys that go through _cacheDataService from those written directly to the local database.

The main edge case is compatibility. Each constant's value has to equal the old literal exactly, or existing installs lose their device id and cached lists. A new device id would also regenerate the Guid and probably register the device again. The logic around the keys stays the same: null and empty checks, fallback generation, and the error message on a failed save.

Other places that use these literals, such as services and platform code, still need a search so no raw strings remain. A small test should assert that each constant equals its previous string. A round-trip test should also check that a value written through one view model's path is read back through another's.